The source options editor's fields for optional lines (KAlpha2, KBeta and their ratios) need seed values that are plain numbers in Å, now that the wavelength data exposes plain Å values with absent lines as null. They should come from the default radiation. That way a line switched on in the editor starts from a usable value instead of zero, and the anode default stays consistent with a default tube.

The seeds class already derives wavelength seeds from `DefaultLines` and a default synchrotron energy. The source options record falls back to `DiffractometerOptionSeeds.DefaultKAlpha2`, `DefaultKAlphaRatio` and `DefaultKBeta` when the default tube has no such line, and the view model probably needs the same anchors. Those fallbacks are moving to plain doubles: `KAlpha2A` and `KBetaA` are nullable, and there is no `.Number` anymore. So I am defining the seeds as doubles taken from `DefaultLines`. A missing KAlpha2 or KBeta falls back to `KAlpha1A`, and a missing KAlpha2 ratio falls back to 0.5. `DefaultAnode` reads a fresh `TubeSource().Anode`, so it cannot drift from the library default. Hard-coding copper numbers would.

Edge cases: the default radiation may lack KAlpha2 or KBeta, so each fallback has to give a nonzero wavelength. Static initializers run in text order, so I need to check that `DefaultLines` is declared above these properties. Otherwise they would read null. Tests should pin that each seed equals the default radiation's value when the line exists, equals `KAlpha1A` when it doesn't, and that the ratio seed is 0.5 without a KAlpha2.